When reloading a client in the tree fails in the background, the client node stays stuck with its progress text and no children. Expanding it again does nothing useful, and the user is never told what went wrong. A failed load should leave the client ready to load again and show the error.

Today worker_RunWorkerCompleted handles only the success path. When there is no error and no cancel, it builds the new node, inserts it at the old index so the client order stays the same, and expands it. In every other case it just removes the worker from _refreshingNodesByWorker. The old node keeps its progress text and has no children, so the next expand does not load it again, and e.Error is thrown away.

On error I want to put back the node a first load would build. I take the old node from _refreshingNodesByWorker, find its index under _rootNode, remove it, and insert buildClientNode with its DataRow Tag and the flags all false, so the node is unloaded. Then I show e.Error.Message with NotifyForm. If the node is no longer under the root (index below 0), I skip the swap but still show the error. Cancelled runs keep their old behaviour. A test should fail a load and then check that the node at that position is unloaded and that expanding it loads again.